Several things in the sound manager misbehave. A pooled one-shot always plays at full volume whatever volume is asked for. A pooled loop ignores both the requested volume and the sound volume. When the pool grows past its ten sources, the new source ignores later sound-volume changes and keeps playing after a scene change. A disabled manager still reacts to scene loads. Other faults: fading in a stopped loop, fading from game music to the other music, music-on in a menu scene, re-clicking a flashing button, and medium-sized buttons. Make these behave, and cover each with a test.

Today the positional one-shot path in QSM calls PlayOneShot with a fixed volume of 1, so the vol argument is dropped. The positional loop path sets the clip and plays without touching the source's volume. So a caller asking for 0.3 gets full volume either way. The fix is to pass vol through to PlayOneShot. For the loop source, I set its volume to vol times soundVol, because a loop source has no per-call scale. In the first test I want two checks. The logged one-shot should match "Suena steps[123] (PooledAS) x0.3". After SoundVolume(0.5) and a 0.3 loop, the pooled source should sit at 0.15. I read it from pooledGOList[3], since the earlier plays in that test have taken the first slots.

Growing the pool is the subtler case. QSM_PoolManager creates a fresh AudioSource with default volume, and nothing adds it to QSM.todasLasAudioSources. SoundVolume and the scene-load stop walk that array, so they probably never reach the new source. The pool manager should set the new source's volume to QSM.soundVol and refresh the array from audioSourcesT every time it adds a source. The test plays ten engine loops at distinct positions to fill the ten slots, then one more sound, which lands at index 10. It checks that this source starts at 0.5, follows a change to 0.25, and is inactive after loading another scene.

The scene-load hook is removed in a method called Disable. Unity never calls that, so the handler stays registered when the component is disabled. Renaming it OnDisable is enough. I test it by disabling QSM.qsm, playing house1, loading a scene, and checking that the loop still plays.

PlayLoopWithFadeIn calls Play on the loop's source, but a stopped loop leaves its GameObject inactive, so the fade runs on a silent source. I activate the GameObject first. The test stops engine beforehand, to make sure the fade starts from that state, and asserts IsLoopPlaying halfway. For the music crossfade, the fade-in and fade-out loops keep going only while where equals the starting where or Pause. The other music plays on the menu's source, so once where becomes OtherMusic, a fade that began as Menu stops partway. I let OtherMusic count as Menu in both conditions, rather than adding a new Where value. The test goes to the game, triggers the other music, and checks partway that both volumes are between 0.2 and 0.8. After that it checks that game music has stopped and the menu source is at musicVol.

Turning music back on in a menu scene looks up QSM_Menu_OnClick to find the song. The component that holds song and songAlAzar is probably QSM_Menu, so the lookup should use that type. The test activates the Menu object and checks one frame later that menuMusicAS is playing. For the button flash, a second click during the flash must start from the button's own colour. Otherwise the mid-flash tint becomes the new base and the final colour drifts. The test clicks mid-flash and still expects 0.5 grey at the end. The fix lives in the flash code, which I still need to look at.

Finally, with only two sizes, the populate test cannot show where the large/small cut falls. I use three button areas: 20000, 16000 and 12400. Their midpoint is 16200, so the 16000 one must get the small sound in both the uGUI and NGUI variants. This pins the rule to the middle of the range, not to a split that depends on order.